Lip sync is not driving the mouth shapes correctly. Jaw open, mouth funnel, mouth pucker and lower-lip shrug should get the scaled-down weight, but the special case picks the wrong shapes. The wrong mouth shapes are exaggerated or damped depending on how the blend-shape list is ordered.

Inside the loop over m_blendShapeList, the code looks up `index` with GetBlendShapeIndex on the shared mesh. It then decides whether to apply the 0.8 scaling by comparing the loop counter `i` against jawOpenIndex, mouthFunnelIndex, mouthPuckerIndex and mouthShrugLowerIndex. Those names read as mesh blend-shape indices, probably looked up the same way, while `i` is only a position in our own list. The two match only by accident of ordering. So the wrong shapes get the damped weight, and the intended ones get the full one.

The fix is to compare `index` rather than `i`, so the check and the SetBlendShapeWeight call both use mesh indices. I should confirm where those four fields are set, to be sure they really are mesh indices. If a name is missing, GetBlendShapeIndex returns -1, which could falsely match a field that is also -1. A test should use a list ordered unlike the mesh and check that only those four shapes receive the scaled weight.